When one dynamic velocity load ends in a stage and another dynamic load starts in that same stage, the compute file does not describe that stage correctly. Both transitions must be written for that stage. The ending load's nodes should be released, and the starting load's nodes should get their new velocities. The function list written in the first stage should include every dynamic function in the model. Staged dynamic analyses often swap one excitation for another at a stage boundary, so losing either half of the swap silently changes the analysis.

The existing dynamic-load test applies a single velocity load, "load", on the bottom face from the second stage until the third. It checks that the third stage's "dynamic velocities:" block releases each bottom node with a bare "n: N id: 1" line. That case never makes the writer handle two loads changing state in the same stage. I suspect the stage writer treats a load ending and a load starting as alternatives, or lets one overwrite the other. That would leave either the release lines or the new velocity lines missing from stage 3. I still need to trace the stage-change collection to confirm which half is lost, and whether the function table also misses functions for loads that are not active in the first stages.

To cover this, I add a second DynamicLoadData, "Lift". It is a z velocity with a single point (0, 1), applied on the top face from Stages[2] through Stage.AFTER_LAST, so it begins exactly where the first load stops. The fix belongs in the writer. It should gather every load whose duration starts or ends at a stage and emit all of them, not special-case the first match. Reordering stages or adjusting durations would only hide the problem.

Edge cases matter here. The two faces must not share nodes, otherwise a node could be both released and driven in the same stage. Face 0 lies at Z = -100 and Face 1 at Z = 0, so they are disjoint in this mesh. The new function should receive ID 2 and appear in stage 1 as "ID: 2 Npairs: 1 drift: 0" followed by "0 1", after the first function's three pairs. The z component should be written as "vz:", and the release lines for the first load should stay free of a velocity suffix. Stage 2 is unchanged by the lift load, and its expected bottom-face velocities stay as they are.

The test pins down three things. The stage 1 function block must list both functions. The stage 3 lines not ending in " vz: 1" must equal the bottom-face release lines, in node order. The stage 3 lines ending in " vz: 1" must cover exactly the Z = 0 nodes, compared after sorting by the parsed "n:" value so the check does not depend on emission order within the block.